Exporting the quality evaluation report to Word always writes to one shared file on the server. When two users export around the same time, one user can download the other's report. Each export should produce and deliver only that user's own report.

Today the export handler sets FilePath to the fixed "~/ReportCenter/QualityEvaluate.doc", maps it with Server.MapPath, writes the report there, and then redirects the browser to it. Since every request shares that path, a second export started before the first user downloads overwrites the file. The first user then gets the wrong supplier's data. The fixed name is the cause. I give each export its own file by appending Guid.NewGuid().ToString("N") to the base name, which keeps the "~/ReportCenter/QualityEvaluate" prefix and the ".doc" extension. The "N" format has no hyphens, so the URL stays plain. I also update the nearby comment so it stops claiming every export shares one file. Locking or a per-session name would be alternatives, but a GUID is simpler and has no cross-request state. Files will now pile up in ReportCenter, so cleanup probably needs a look later.

The existing test expects the path to end with "/ReportCenter/QualityEvaluate.doc", so it has to change to check the prefix and the ".doc" suffix instead. It should also pin down the race. A second signed-in user exports a different supplier, and then fetching the first user's URL must still show supplier a and not supplier b.